The text-drawing code in our custom controls names its StringFormat variable "stp", which is unclear and makes the paint routines harder to read. Give it a conventional, self-explanatory name consistently across the controls that paint centred text, with no change in rendering behaviour.

In the paint code, the text branch builds a StringFormat called stp. It sets centred alignment, centred line alignment and ellipsis trimming, then passes it to DrawString. It uses ForeColor when the control is enabled and SystemColors.ControlDark when it is not. Afterwards it disposes both brushes and the format. The name stp tells a reader nothing. The conventional short name for a StringFormat is sf, so I'm renaming it and updating every use: the three property assignments, both DrawString calls and the Dispose call.

Another control has the same block, drawing centred text over a rectangle built from Width and Height. I'll rename it there too so the two read alike. This is purely a rename. Rewriting the blocks with using statements is tempting, but it would change structure as well as naming, so I'm keeping the manual Dispose calls as they are. Nothing outside these local blocks refers to the variable. A visual check that enabled and disabled text still render centred and trimmed is enough.